Entrust records held in the shared list are changed from more than one thread. Pushes and query results can arrive at the same time for the same entrust. Today the record is found under the lock but then changed outside it. Two fills arriving close together can therefore both read the old filled amount, and one fill is lost or the status ends up wrong. All changes to a shared entrust must be consistent so the filled amount and status users see are correct.

In this file the replace/update path calls UpdateEntrust(entrust, ret) with no lock held. The fill path reads entrust.BusinessAmount, adds ret.BusinessAmount, caps the result at EntrustAmount and sets EntrustStatus to '8' or '7', also with no lock. The lookup elsewhere already happens under EntrustLocker, but the object it returns is the same instance kept in EntrustInfos. Another thread's read-modify-write can interleave with this one. Two fills of 5 on 6 filled could each compute 11 and cap at 10, which happens to be fine, but smaller fills can each read the same base, so one increment is lost. A reader can also see BusinessAmount and EntrustStatus that do not match.

I'll wrap the mutation itself in lock (EntrustLocker) instead of adding a per-entrust lock. The lookup already uses that lock, and the sibling handler does the same thing around MergeEntrust and its fill logic. I'll keep the Publish call outside the lock so subscribers don't run while it is held. A test should fire concurrent fills at one entrust and check that the total is capped at EntrustAmount, that no increment is lost below the cap, and that the status goes '7' then '8' exactly at the cap.